After leaving one world and loading another in the same game session, the Valhalla extras no longer scan the new world for its places. The scan and its pin state stay tied to the first world. Each world loaded should get its own scan and pinning.

Right now the static flags _busy, _found and _pinned live for the whole process. _found is set the first time the method gets a ZoneSystem, and after that Find(zs) never runs again. Its summary even says it runs once per session. When the player goes back to the menu and loads a different world, a new ZoneSystem exists, but _found is still true. The new world's places are never found, and _pinned also stays true from the old world, so pinning is skipped as well.

I want to keep the "run once even when nothing is found" behavior, but scope it to a world. So I'll remember which ZoneSystem the scan ran for and rescan when the instance differs, resetting _pinned at that moment so pins get placed for the new world. I compare references rather than adding a reset hook on logout, because that needs no new lifecycle event. The catch is that this assumes a new ZoneSystem instance per world load, which probably holds. A test should load world A, then world B, and check that Find runs twice. It should also check that reloading the same instance does not rescan.